The event handlers on the processor interface form have names that do not match what they do. The handler that reads the four gain trackbars (inputs A and B, outputs 1 and 2) is named as a click handler for the first tab. The Paint handlers that draw the Bode diagrams on the Out1 and Out2 tabs are also named as click handlers. The 40 ms timer's handler is named after a timer the form does not have. Anyone reading the designer wiring is misled about what fires when. The handlers should be named for what they do, and runtime behaviour should stay exactly the same.

Right now the designer file binds `ValueChanged` on inALevel, inBLevel, out1Level and out2Level to a method called `tabPage1_Click`. That method is the trackbar routine. It checks which TrackBar is the sender, divides the value by 100, writes it into the processor interface, converts it to dB and updates the matching label. tabPage1's own `Click` is also wired to this method. Because the sender there is a TabPage, none of the comparisons match and the call does nothing. tabPage2 and tabPage3 hook their `Paint` events to `tabPage2_Click` and `tabPage3_Click`. Those take `PaintEventArgs` and call `BodeDiagram_Show(1)` and `BodeDiagram_Show(2)`. `timer40ms.Tick` goes to `timer1_Tick`. Every one of these names points to the wrong event or object.

The fix is to rename the methods and repoint each subscription. The trackbar routine becomes `Level_Changed`. The paint routines become `tabPage2_Paint` and `tabPage3_Paint`, and the timer handler becomes `timer40ms_Tick`. I keep one shared trackbar handler that dispatches on the sender instead of splitting it into four per-control methods. That keeps the change a pure rename with no logic moved. While I'm in that method, I'll rename its locals (`Vumetre_Stereo` and the `VUMETRE_*` strings) to level and per-label text names. I'll also simplify the triple float cast to `Value / 100f`, which gives the same value. I'm leaving tabPage1's `Click` subscription pointed at the renamed handler. It does nothing today, and removing it would be a separate behaviour decision.

Every subscription in this designer file has to move in step with the renamed method definitions in the code-behind files. Otherwise the build fails on a missing method. The `timer1_Tick` to `timer40ms_Tick` rename needs its definition checked too, since it lives in a file I still need to look at. I should also search for any other reference to the old names, such as a direct call to `tabPage1_Click` or a second timer using `timer1_Tick`, before deleting them. The Visual Studio designer will keep the new names on regeneration as long as the method signatures still match `EventHandler` and `PaintEventHandler`.

Since nothing functional should change, the checks are behavioural. Moving each of the four trackbars should still update the processor field and its dB label, including the two-decimal format above -10 dB and the shorter format below it. Switching to the Out1 and Out2 tabs should still draw the Bode diagram for channels 1 and 2. The 40 ms timer should keep ticking as before. A clean build is the main check that every reference was moved.